Comments in the SQL value-formatting code send readers to "CTender.21" and "CTender.20". Those names are meaningless, since the tender code is now split into files named after their methods. Nobody can tell which tender operation depends on the expression pass-through or on the MinValue-to-NULL rule. The comments should name the real methods, ReviseTender and RePublishTender, matching the rest of the codebase.

The value-formatting routine returns a caller's expression unchanged when `moNumberExpression` matches it. One example in its comment is ReviseTender's RIGHT('00' + CAST(...)) revision bump, cited as "CTender.21". Further on, a date equal to DateTime.MinValue becomes "NULL". Its comment cites CRiskManagement.ReopenRiskRegister and "CTender.20". The other references in the same comments already use real method names, such as CGenealogy.InheritOrExtendGenealogySettings and CRiskManagement.ReopenRiskRegister. The numbered CTender references are the odd ones out, and they now point to files that no longer exist under those names.

I'm replacing "CTender.21" with CTender.ReviseTender. The first comment already quotes ReviseTender's expression, so that mapping is clear. "CTender.20" becomes CTender.RePublishTender, and I should confirm that RePublishTender really is the caller that passes MinValue. Only comments change, so regex matching, date parsing and the "NULL" return behave exactly as before, and no new test is needed. Other numbered references such as "CVendorManagement.17" are not part of the tender rename, so I leave them alone. I'll still search for any remaining "CTender.<number>" text.